The store screen needs to drive its buttons from code, which the shared button component does not yet support. It must be able to focus a button, even one that cannot currently be clicked, and optionally announce that focus. It must also mark one button as the active entry of its list and fully retire an owned item's button.

Today the button component wraps a Unity button in m_Button and has IsSelected, Interactable and Selectable. It also has an OnSelect handler, probably the event-system selection callback, and clears OnSelected and OnDeselected on teardown. A screen can set these one by one, but nothing lets it focus a button programmatically. The new store UI wants to put focus on the first item when it opens and to disable buttons once an item is owned, so I'm adding small intent-level methods instead of having every caller repeat the property juggling.

The focus method does nothing when m_Button is null. It also refuses a non-interactable button unless forced. Only when asked does it run OnSelect with null event data, so I need to check that OnSelect and its listeners tolerate a null argument. Marking a button active just sets IsSelected. Retiring one clears both Interactable and Selectable. Tests should pin down these cases: a non-interactable button is ignored without force, focused with it, and the handler fires only when notification is requested.